Two filters, the shadow filter and the stroke-based one, each carry their own copy of the same logic: make a 32bpp ARGB copy of a layer image and flip it like the item's FlipFilters. The copies can drift apart, so that logic should live in one shared place both filters use.

Right now this filter's Apply, when Enabled, clones the result of GetShadowImage into a Format32bppArgb bitmap with AForge. It then walks pDrawItem.Filters and calls ApplyAfterFilter on each FlipFilter, so the copy is flipped in place. The other filter does exactly the same with GetStrokeImage. Its comment even says it copies the format "as ShadowFilter takes", which is how the two are already tied together. If one copy gets fixed and the other does not, the shadow and stroke layers would flip differently from the item.

I'm putting a static helper on FlipFilter that takes the item and an image and returns the flipped ARGB copy. Both Apply methods then become a single assignment. FlipFilter is the natural home, because the helper only looks at FlipFilters and calls ApplyAfterFilter with the same arguments the filters pass today. Behaviour should stay the same. Clone still runs before any flip, so the image passed in is never changed. Items with no FlipFilter still get the plain converted copy. Items with several flips still apply them in Filters order.

A test should check that both filters give the same pixels as before for items with zero, one and two FlipFilters, and that the source image is left unchanged.